When the LED controller card rejects a picture area or a text area, the screen driver acts as if the send worked. Nothing is reported, so the caller never learns that the card did not display the content. The failure should come back to the caller as an error, and the same rows should send again normally on the next call.

In the picture path, the driver calls BX_SDK.AddScreenProgramAreaPic and ignores its return value. In the text path, it calls BX_SDK.AddScreenProgramAreaText and also ignores the return value. Both calls sit inside try blocks. Because nothing looks at the code the card sends back, a card that answers with a non-zero error code is treated the same as a success. The fix is to test each return value against zero and throw an Exception naming the call ("AddScreenProgramAreaPic出错", "AddScreenProgramAreaText出错"). I want the exception, not a log line or a boolean, because both calls are already inside try/catch. I still need to check that those catch blocks pass the failure on to the caller and do not swallow it. The text catch is a bare catch (Exception), so I have to confirm where it leads. BX_SDK.AddScreenProgram also ignores its result, but I am leaving that call alone for now.

The test has to cover both paths separately. It uses one device with an Out picture row and a second device with a default text row. The native fake is forced to return an error code for each call through environment variables. The test asserts that Show throws while the errors are set, then clears the variables in a finally block. It then shows the same rows again and checks that each native call appears exactly twice in the log. That proves the failed attempt was really issued and that the retry sends the same content.